Switching a screen between 新規, 修正 and 参照 makes every mode-locked text box editable again. That includes boxes the screen design marks read-only, such as a display-only name field next to a code. Fields that are read-only by design should stay read-only in every mode.

Right now the mode-setting routine computes editable as "mode is not MODE_REF". It then loops over getFields() and sets ReadOnly = !editable on every BaseTextBox with LockReadOnlyMode. So a name box like eig_nm in the new customer entry screen, which the constructor sets ReadOnly = true, becomes writable as soon as the mode is new or update. The mode logic cannot tell the read-only flag it set earlier apart from the one the design set.

My fix is to record which boxes are ReadOnly the first time the mode is applied, keyed by control name in a Hashtable, and skip them afterwards. That works because the first call sees the design state. Clearing LockReadOnlyMode per field would also work, but every screen would need to remember to do it. This relies on the mode routine running before anything else toggles ReadOnly, which I should confirm. A test should switch a screen from reference to new to update and check that eig_nm stays read-only while tok_nm becomes editable.